Printing a fee receipt crashes when the stored payment details include a bank name but no branch or date. This happens for cheque or DD payments where only part of the information was entered. Today the screen throws an index error as soon as it reads such a record. Receipts for these payments should still print, with the missing branch or date left blank. Separately, if the fallback attempt to create a receipt also fails, the user should get a clear error message instead of an unhandled exception.

The payment detail string is split into `Parts`. Whenever `Parts.Length > 2`, the code reads `Parts[2]` for `Bank`, then reads `Parts[3]` for `Branch` and `Parts[4]` for `DDDate` without any further check. So a record with exactly three or four segments passes the guard and then throws IndexOutOfRange on one of the next two lines. The guard only proves that index 2 exists. This same block is copied in five places in the file, probably one per receipt path or payment mode, and every copy has the same flaw.

The simplest correct fix is to keep the existing `Parts.Length > 2` guard for `Bank` and guard each later index on its own. I assign `Branch` only when `Parts.Length > 3` and `DDDate` only when `Parts.Length > 4`, and fall back to an empty string otherwise. I considered pulling the parsing into a shared helper, since the five copies cry out for it. I'm holding off because the copies sit in different flows and this fix should stay narrow. Another option is padding the split array, but that is less readable than explicit length checks. An empty string seems the right default because the receipt fields will probably be printed as text, and blank is what the user would expect for a value that was never given. I should check whether those variables start as empty elsewhere so the blank matches existing behaviour.

There is also a catch block that falls back to calling `Receipt_MST.Create_Receipt` after the first attempt fails. If that call throws as well, the exception escapes the handler, and `this.Close()` is never reached. I'll wrap the fallback in its own try/catch and report the failure through `LorneFen.Dorvovel.MessBox` with the Critical status, which appears to be the project's usual error dialog. That way the form still closes after showing the message.

Tests should cover detail strings with three, four and five segments in each payment path. With three segments, `Bank` is set and `Branch` and `DDDate` are blank. With four, `Branch` is set and `DDDate` is blank. With five, behaviour is unchanged. Strings with two or fewer segments should skip the block as before. A test that forces the fallback receipt call to throw should show the message and close the form rather than crash.